Several menu items in the main window do nothing when clicked. Their handlers are empty, and only a trailing comment names the screen they should open. Users cannot reach the daily transmitted record check, eligibility verification, the Rx reversal screen or the transmission queue from the menu. The hidden test-claim item is also dead. Each of these items should open its intended screen, just as the neighbouring menu items already do. The test-claim item should open the claim dialog for the prescription currently on screen and its insurance plan, and do nothing when there is no saved prescription or plan.

The main form has a long run of one-line menu click handlers. Most call LoadForm with a new instance of some screen. A number are empty bodies followed by a comment naming the intended target, such as DetailRecordsCheck, EligibilityVarification, BelmeRix.RxReveverse, BelmeRix.RxTransmit.ReadyToSubmitClaim and RxTransmit. Clicking those items does nothing. The fix is to wire the five handlers named above and leave the remaining empty ones, like refills and mass mail, for later.

DetailRecordsCheck and EligibilityVarification look like plain screens. They fit the existing one-liner pattern, LoadForm(new X()), the same as InsuranceBillingReport or PaymentReconciliation next to them. I still need to check that both have parameterless constructors and that their namespaces resolve without qualification here.

RxReveverse and RxTransmit need more than a constructor call. Both expose a mdiparent field that they probably use to call back into this form, for example to refresh the current prescription after a reversal or a transmission. So I create the instance, set mdiparent to this, and then hand it to LoadForm. I'll keep the odd spelling RxReveverse because that is the actual type name. RxTransmit takes a mode string, and the transmission queue is the "Transmission" mode. I should check which strings its constructor accepts, so I pass exactly that one.

The test-claim item is different. It isn't a standalone queue. It acts on the prescription currently shown in this form, so it needs RxRecordID and PlanID(). If RxRecordID is empty, nothing is saved on screen. If PlanID() returns "0", there is no plan to bill. In either case there is nothing to submit, so the handler should just return rather than open an empty dialog. ReadyToSubmitClaim takes RxID, InsurancePlanID and mdiparent. I'd rather not route it through LoadForm, because LoadForm probably shows screens non-modally as MDI children. A claim check on the current Rx should be modal so the user can't change prescriptions underneath it. So I apply ClsGeneral.MDIFormSetting and ClsGeneral.FormSetting to get the usual look, then call ShowDialog. I'll add a short summary comment noting that the item is hidden and that it is silent when there is no Rx or plan. PlanID() is called twice, once in the guard and once for the assignment. That's acceptable as long as it is cheap and has no side effects, which I should confirm. The guard also relies on RxRecordID being an empty string rather than null when nothing is loaded. I should check how it is initialised.

The change stays inside this file. The menu items already exist and their Click events are presumably hooked up in the designer, because the handler names match. I should still confirm those designer bindings are in place.

For testing, each of the four LoadForm items should open exactly one instance of its screen. Reversal and transmission should receive this form as mdiparent, and RxTransmit should receive the "Transmission" argument. Test claim should open nothing with no Rx loaded, and nothing for a saved Rx whose PlanID() is "0". With a saved Rx and a plan, it should open modally with RxID and InsurancePlanID matching the on-screen values.